When an object pool is created from a prefab name, it makes its own hidden, inactive template object. Cleaning up the pool destroys the pooled instances but leaves that template behind in the scene. It should go away with the pool, or templates leak each time pools are rebuilt.

The name-based constructor calls IxdeniaBehaviour.InstantiateFromPrefab, renames the result with a "__" prefix and deactivates it, so the pool holds a real scene object as its template. CleanUp destroys the objects in availables, but prefab is never touched. Each pool built this way therefore leaves one inactive "__name" object behind for good. I can't just destroy prefab unconditionally, though. The class also keeps a prefab field that another constructor probably fills from a GameObject the caller passes in, likely a project asset or an object the caller still owns. Destroying that would break the caller.

So I'll record ownership with a readonly bool that is set only in the name-based constructor, and destroy prefab at the end of CleanUp only when that flag is true. A test should build a pool by name, clean it up, and check that the "__" template is gone. It should also check that a pool built from a supplied GameObject still leaves that object alone after CleanUp.